The main screen header uses two sources that should change. The experience ratio is computed from the need-exp value stored on the player object; it should instead come from the player-experience configuration for the player's current level. The portrait loader falls back to a generic default texture while the profile icon loads or when it is missing; it should fall back to the default character icon. Both changes keep the header consistent with the configuration tables and with other avatar displays.

Right now the header refresh in MainUIScreen computes LevelPercent as GetExp() divided by m_myPlayer.getNeedExp(). That ties the ratio to whatever the player object carries, not to the player-experience table. I want the denominator to come from QMConfigCenter.Instance.PlayerExpConfigManager.GetPlayerMaxEXP(m_myPlayer.GetLevel()), so the ratio and the table always agree for a given level. Nothing else in this method reads LevelPercent, so where the ratio is actually used still needs a look. One edge case matters: a level with no row, or a max level whose cap is zero, would make the float division return infinity or NaN. I need to check what GetPlayerMaxEXP returns in those cases.

For the portrait, StartLoad currently falls back to QMA.TEXTURE_DEFAULT when the icon named by iconName is still loading or is not found. A generic texture in an avatar slot looks wrong, so I'll pass TableHead.BASE.CHARACTHER_ICON_DEFAULT as the fallback name and update the comment to match. The resource type stays ResourceType.TextureDetail, and the lookup of iconName through ProfileIconMgr does not change. Other screens are being adjusted to new accessor shapes at the same time, such as ObtainedTime and ItemCount read as properties and GetRoleId cast to int. Any remaining callers of getNeedExp should probably be checked as well. A test should set a known level and exp and check the ratio against the table value. It should also check that a missing icon shows the character default.